On this form, each time the customer debt history report is viewed, a new report is loaded, and the one it replaces is never released. Repeated views should not pile up report resources. The filter combos on load should also come up in a consistent order.

Right now the view routine builds a fresh CrystalReport_lichsukh_no, sets its data source, and assigns it to CrystalReportViewer1.ReportSource. Nothing ever disposes the report that was there before. Crystal report documents hold engine resources, so a user who refreshes the report many times keeps them all alive. The sibling customer-debt form gets the same treatment, and I'll match its pattern. I take the current ReportSource as a ReportDocument, assign the new report, and only then dispose the old one. Disposing before the swap would leave the viewer pointing at a dead document. The `as` cast with a null check covers the first view, when there is no source yet. That needs the CrystalDecisions.CrystalReports.Engine using.

In the load handler, I also move LoadResultCombo to after the status combo has been filled and its index set. This probably keeps any result filtering in step with the status selection, but that dependency still needs a look. A test should refresh the report several times, check that the viewer still renders page one at zoom 1, and check that the earlier documents get disposed.